The test setup for employee 8's "week starting on a Sunday" scenario is tangled. It is built in the middle of the test, right before its assertions. It needs a plan for February and another for March. It inserts events through a second parsing loop with its own string format, separate from the shared setup loop for employee 7. Fixtures live in two places in two styles, and the scenario spans a month boundary it does not need. Please set up all employees' plans and events in one place with one format, and keep the scenario's meaning and its assertions the same.

Right now the shared setup near the top of the test builds a March 2025 plan for employee 7 and inserts events from compact strings like "5 E8:20". The day of month, type letter and time are parsed, and the employee id is hard-coded to 7. Much later, the Sunday-start scenario builds new Employee objects for id 8. It creates a February plan with Fri 28.02 precise and a March plan with Mon 3.03 precise. Then it inserts events from full date strings such as "2025-02-28 08:00 E" in a second loop, which also knows the B (business exit) type. After that it rebuilds emp again and sets from and to to 2.03 and 3.03.

There are two ways to express one idea, and a fixture spread across two monthly plans for no real reason. The scenario only needs a Friday before, a Sunday night entry, and a Monday holding the moved night period plus a business exit. All of that fits in one month if I shift it by a week. Friday 7.03.2025 and Monday 10.03.2025 are the precise days, which are indices 6 and 9 in the zero-based mDays. Sunday 9.03 has the 23:00 entry. Monday 10.03 has B9:00, E10:00 and X16:00. Weekdays line up with the old dates, so the comment about counting from the week's Monday still holds.

Rather than keep a second loop, I extend the shared one. Each string gets a leading employee id, so "7 5 E8:20" and "8 10 B9:00" sit side by side. The split on space and colon gives four tokens, and the indexes shift by one. The type mapping becomes a three-way choice of E, X and otherwise ExitBusiness. Only employee 8 uses B, and I note that in a comment so nobody expects business exits for 7. Employee 7's events keep the same days and times, so the earlier assertions should not move. The employee 8 plan is built right after employee 7's, in the same setup block.

In the scenario itself I drop the plan building, event insertion and duplicate Employee construction. I keep one emp for id 8, with from on 9.03 and to at 10.03 23:59:59. Event.Select with to.AddDays(1) and MakeReport stay as they were. Employee 7 has events on 7.03 and 8.03 that now overlap employee 8's dates. MakeReport probably filters by employee id, but I should confirm that so 7's night shift doesn't leak into 8's report. The Employee 7 section's own Select ranges may also now pick up 8's events, which needs a look.

The assertions carry the check. The report for 9–10 March must still have two entries. The Sunday 23:00 period must count toward the week starting Monday 10.03. The business exit and re-entry must stay chained to that period on Monday. I expect the same values as before, and any drift would point to a cross-employee or month-boundary dependency I had not noticed.